The typed dataset classes in the RAD data layer carry generated accessors that nothing calls. In this row class these are the per-column null checks. They bloat the code and hide which members are actually used. Trim these classes so they hold only what callers really need.

This row class exposes typed properties for ReportItemID, ObjectID, Name, CategoryID, Summary, RuleID, ParentName and ObjectName. It also has a matching IsXxxNull method for each column, and each one just wraps IsNull on the column name. As far as I can tell, no caller uses any of these null checks. Before deleting them I still want a project-wide search, because a single reference would break the build. I'm keeping the typed properties as they are, since reports and rules read them. Each remaining property casts this[...] straight to its type, so a DBNull value would throw on read. That was already the case before, and callers that truly need a null check can call IsNull on the column themselves.

The same cleanup applies to the sibling typed tables. Their NewXxxRow and AddXxxRow helpers go, and so do unused column properties and null checks, while the schema strings given to the base constructors stay the same. Every column stays in the table definition, so filling the table still works. The test that matters is a full compile plus a load of each affected query, checking that the remaining properties still return the expected values.